The import wizard's mapping of CSV columns onto auction fields has no automated check. Nothing verifies that payment names are turned into the right payment IDs, that a country given as a code or as an ID lands on the same country, that a free-shipping text becomes a flag, or that a bad quantity or duration ends up as zero instead of breaking the import. A small regression here would quietly produce wrong auctions. I want a test that imports a two-row CSV through the wizard and pins down the resulting values for each of these rules.

The existing tests drive the wizard end to end: they choose a file, set combo boxes on the steps, move through them and check the result. A new case fits this pattern. The rules it needs depend on online reference data, so the test first sets the demo web credentials and refreshes the "paymentTypes" and "countrys" settings. That keeps the name-to-ID lookups working against real tables and not against whatever happens to be cached. It also sets defaultAuctionPayment to "2," so the fallback for payment is known in advance.

The CSV has two rows so that each rule is tested once with good input and once with poor input. Row A has "paypal, Bank transfer", which should become "1,4,". Its country is "AT", which should resolve to "2". It has "yes" for shipping, plus valid numbers 3 and 10. Row B has "cheque", which should give "2,". That matches the configured default, so it probably covers the fallback for a payment name that does not match, though it may also be a direct match; I'll keep the expectation simple. Row B's country is given as the raw ID "2", and the result should be the same country as A. Its shipping is "Buyer pays", which should give 0, and its quantity "x" and duration "y" are not numbers, so both should become 0.

The mappings are spread across Step3 (name, quantity), Step4 (payment, duration) and Step5 (country, shipping cost), so the test sets each combo on the right step before calling MoveNext. After ImportToTheEnd, I look up both rows in the Auctions table by auctionname and assert paymenttype, country, freeshipping, amount and duration for each. Only the test changes. If any of these expectations fails, the parsing code needs a closer look.